When ValidateTest throws partway through, the exception is only written to the debug log and the test's result keeps whatever sub-results were added before the crash. A crashed validation can therefore look like a pass or a partial pass. It should be reported as an error instead.

ValidateTest always returns false, and the real outcome lives in testCase.TestResultObject. The catch block only calls FWAppObj.FWHost.WriteToDebugLogger with DebugModeType.AllErrors, and the inline comment already calls this a critical error. The problem is that nothing is recorded on the result object. Any sub-results added before the throw decide what gets reported, so a validation that blew up halfway reads like a normal, partial run.

The smallest fix is to call testCase.TestResultObject.UpdateTestResult(TestResult.ERR) right after the log call in the catch. I'm leaving the sub-results alone so the partial detail stays available for diagnosis. I'm also leaving the return value as it is, because callers read the result object, not the flag.

A few things still need a look. I need to check how UpdateTestResult merges ERR with earlier states, since ERR should win over PASS. I also need to check what happens if testCase or TestResultObject is itself null, because the handler would then throw again. The doc comment should be updated to match the new behaviour.

A test should force an exception mid-validation and assert two things: the final result is ERR, and the sub-results added before the throw are still there.